Copying an entry onto an id that has no entry yet can misbehave. The new slot is allocated under the source entry's ceid, but it is then looked up by the destination id. Separately, allocate_id checks whether any slots are free before it takes the lock, so concurrent callers can race. Copies should land under the requested id, and the free-slot check should be reliable.

In allocate_id, free_count is tested before get_mutex is called. Two threads can both see one free slot, both pass the test, and then both work on top_ptr. I'm moving the test inside the lock. The early return then has to release the mutex before returning -1, or the lock is never freed. The copy routine has a related bug. When get_TCE_INFO(id) returns null, it calls allocate_id(src_info.ceid) and then looks up id again. That only works if the two ids happen to be equal. Otherwise the lookup returns null again, or the slot is mapped to the wrong ceid. Allocating under id fixes that directly.

The other class with the same allocate_id and copy pattern needs the same two fixes. Its rp_list copy also stops at the first report with v_count zero, so every later report is lost. There I switch break to continue. Tests should cover copying to a fresh id that differs from the source ceid, an allocation when no slots are free that returns -1 and releases the lock, and rp_list entries after an empty report still being copied.